The conversion from IPRS session and group types to our PTX call types uses a mix of old names for the call types. Several of them are aliases of one another, and a few are separate values that the rest of the proxy never checks for. As a result, force and ghost sessions are not labelled as broadcasts. A contact-list broadcast is not reported as a total broadcast. Group identifiers built from a type conversion do not match the ones built for dialogs. The mappings should produce only the canonical call types that the rest of the proxy tests against.

The mapping for session types currently returns P2P, Conf, Div, Spy, Broadcast, Force, Ghost and PublicBroadcast. The mapping for group types returns Conf, P2P, Div and BCall. Some of these are just other names for canonical members: P2P for Private, Conf for Conference, Broadcast and BCall for GroupBroadcast, PublicBroadcast for OrganizationBroadcast. Div, Spy, Force and Ghost are separate flag values of their own. Everything downstream tests against the canonical members, except the PTT mask. ReportNewCall compares against Private, TotalBroadcast, GroupBroadcast and AdHoc, and the PTT code tests a broadcast mask. So a session that arrives as Div or Spy matches none of those checks, and one that arrives as Force or Ghost matches only the PTT mask. Also, nothing currently yields TotalBroadcast, because ST_BCONTACT collapses into GroupBroadcast. That means the "Broadcast_Lbl" branch in ReportNewCall can never fire.

I want each IPRS type to land on a canonical value with the meaning the UI expects. ST_P2P and ST_ASCS_P2P stay Private. A spy session is also a one-to-one call from the user's side, so it becomes Private too. ST_CONF becomes Conference and ST_DIV becomes PersonalGroup. ST_BCONTACT, ST_FORCE and ST_GHOST all reach every listener, so they become TotalBroadcast. ST_GROUPCALL stays GroupBroadcast and ST_ASCS_PTT becomes OrganizationBroadcast. The reverse mapping loses even more information than before, so I'll update the comment to say that.

The group mapping has a real semantic bug, beyond naming. A dynamic group currently maps to P2P, which is Private, so a group ends up looking like a one-to-one contact. A functional group maps to Div. Meanwhile, the dialog code builds group identifiers with IPRS_CALL_TYPE_RADIO, which is just Radio. A functional group converted through ToPtxCallType would therefore produce a different GroupIdentifier than the same group created from a dialog. I'll map GRT_DYNAMIC_GROUP to PersonalGroup and GRT_FUNCTIONAL_GROUP to Radio. ToGroupType stays the exact inverse over Conference, PersonalGroup, Radio and GroupBroadcast, and every other value throws. I could have made the enum itself remap the old names, but changing what Div or Force mean globally would silently affect every other user of those values. Fixing the mapping at the source is more contained.

There are edge cases. ToGroupType(Private) currently returns GRT_DYNAMIC_GROUP because P2P is an alias of Private. After the change it throws. Any caller that passes a contact's call type, now Private, into ToGroupType needs a look. Another one: ST_SPY and ST_DIV used to be distinguishable from plain calls and groups, and now they aren't. Anything that branched on Spy or Div probably needs checking. The emergency override in ReportNewCall now fires for spy sessions with emergency priority as well, since those are Private.

Other pieces have to move with this. The PTT handler currently masks Force | Ghost | PublicBroadcast. Force and Ghost sessions now arrive as TotalBroadcast, so the mask should become a single broadcast mask that covers TotalBroadcast, GroupBroadcast and OrganizationBroadcast. I need to confirm that AnyBroadcast really contains those bits. The surrounding call sites should also use the canonical names: Private instead of OneToOne or ClientCall, Radio instead of IPRS_CALL_TYPE_RADIO, EmergencyGroup instead of EOAdhoc. That way a search finds every use.

Tests should pin down each SessionType case explicitly, especially ST_BCONTACT, ST_FORCE and ST_GHOST giving TotalBroadcast, and ST_SPY giving Private. For groups, ToGroupType(ToPtxCallType(g)) should equal g for all four group types. ToGroupType should throw for Private and for TotalBroadcast. Unknown enum values should throw ArgumentException in both directions.